The email verification step in the purchase wizard still reads the customer's email and order details through the old wizard-state properties, and it reports the wrong fallback reason when the verification email never arrives. It needs to use the reworked wizard-state accessors so the prompt and the fallback email stay correct.

Right now this step reads GetWizardState().Email in two places: to fill the verification prompt and to seed ctlFallbackEmail when building the fallback fails. When it asks MorphServicesHelper.BuildFallbackEmail for the fallback, it passes FallbackEmailReason.NotReceivedEmail together with RequestCustomerDetails. The wizard state is being reworked around methods like GetEmailAddress, SetEmailAddress and GetOrderRequest, and the sibling steps are moving to them. So this step has to follow, or it will stop compiling. I'll read the address through GetEmailAddress and pass GetOrderRequest() into BuildFallbackEmail. The reason becomes VerificationEmailNotReceived, which describes this screen more exactly. I'm not adding local fallbacks, because the other steps call the new accessors directly.

The catch branch still needs to seed the default properties from the same address, so a failed service call shows what the user typed. I should check that GetOrderRequest returns what BuildFallbackEmail now expects. A test should pin down two things: the prompt text contains the email that the earlier step stored through SetEmailAddress, and the fallback request carries the VerificationEmailNotReceived reason.